Base.UrlEncode writes each character as "%" followed by its UTF-16 code in unpadded hex. So "\t" comes out as "%9" and '한' as "%D55C". No server decodes those correctly. Korean text in URLs and form bodies arrives garbled. The output should be standard percent-encoding: two hex digits per UTF-8 byte, so '한' becomes "%ED%95%9C" and "\t" becomes "%09".

Right now UrlEncode loops over the string one character at a time. For each char it calls Convert.ToInt32 and formats the result with "{0:X}". That has two faults. Values below 0x10 get only one hex digit, so "\t" becomes "%9". Anything outside ASCII is written as its raw 16-bit code rather than as bytes. The simplest fix that keeps the per-character loop and the strings[i] array is to iterate over Encoding.UTF8.GetBytes(strings[i]) and format each byte with "{0:X2}". That gives me padding and multi-byte output together, and ASCII letters keep their old form, e.g. "a" stays "%61".

One edge case is a surrogate pair. Encoding the two halves separately probably yields replacement bytes rather than the real 4-byte sequence, so that still needs a look. The doc comment must describe the new form. The existing theory test changes to expect "%09" and "%3C%ED%95%9C", and its name should now talk about UTF-8 bytes and two hex digits. The POST side also counts ContentLength in UTF-8 bytes now, so a non-ASCII body gets sent whole.